The date picker control in web_ui breaks in three ways. Posting an empty or malformed date throws an exception instead of leaving the field blank. The year dropdown stops at 2020. The stored date is rendered with the server culture's default formatting, including a time part, which the jQuery datepicker can't read back. The control should accept bad input without failing, allow years going forward, and round-trip dates.

Right now SetValue calls DateTime.Parse on whatever string comes in, so a blank or garbage submission throws. I'll switch to DateTime.TryParse and fall back to DateTime.MinValue on failure. The rendering path already treats MinValue as "no value" and takes the else branch, so an invalid input just shows an empty box. TryParse still uses the current culture, the same as Parse did. Since I'm now emitting MM/dd/yyyy, it's probably worth checking whether that round-trips under the server culture.

In _ToHTML, the value attribute is built by concatenating Value, which calls DateTime.ToString() with the current culture and adds a time component. I'll format it explicitly as MM/dd/yyyy with the invariant culture, which matches the datepicker's usual default format. The hardcoded yearRange '1900:2020' becomes '1900:+10' so the upper bound moves relative to the current year.

Tests should cover: an empty or invalid SetValue yields MinValue and renders the empty input; a valid date renders exactly MM/dd/yyyy with no time; and the init script contains the relative year range.